The snapshot report tests only feed the readers event lines that the tests build by hand, so nothing checks that account events in the form the collect engine really writes them are read correctly. For a created user (4720) and a member added to a group (4732) we need proof that ELEntry gets the right event id, change type, object path, event type, user, domain, computer and time, and that the newer record reader sees the same strings. Otherwise a mismatch between collector output and the readers would go unnoticed until a real report shows wrong or missing account changes.

The tests in this file build entries or lines directly and check what ELEntry makes of them, such as the Audit Policy case with an empty m_user and a null m_domain. ReportData is moving away from hand-made lines. It now writes events into the local event-log store and collects them through the collect engine into a gzipped event file. So I can read back exactly what the engine produces for account events instead of guessing its format. What is missing is a test that does this for account management and runs the output through both ELEntry and EventLogRecord.Parse.

I write a 4720 and a 4732 under a test source into the Security log, collect them, and open the returned file with GZipInputStream and a UTF-8 StreamReader. I split on '\n' and drop empty entries. Exactly two lines should come back. That holds because CollectEvents sets the last position to the highest existing record, so events from earlier runs in the shared store are skipped. For the created user I expect event 4720, ChangeType.Added, path "\User\bob", etSuccess, subject "admin" in "DOM", and computer "SRV1". For the group member I expect event 4732, path "\Group\Auditors", and the same subject. The second line must also parse with EventLogRecord.Parse, giving EventID 4732 and nine strings with "Auditors" at index 2. Pinning the string count and position shows that both readers agree on the layout.

The time is the awkward part. The events are written now, not at a fixed instant like T0, so I can't compare against a constant. Instead I check that m_dt lies within a minute either side of DateTime.UtcNow. I also check that m_timestamp equals the int of Repository.TimeToDWORD(m_dt), which ties the two time fields together without depending on the clock.

The test needs System.Diagnostics for EventLogEntryType and RepositoryLib for Repository. It depends on ReportData's new CollectEvents and the EventSpec-returning Event helper. The report tests elsewhere probably need the same move to collected Security events, and that still needs a look.